When VMware iSCSI initiators are gathered from the driver properties, they start out pre-selected and are not marked as ESX iSCSI. FC and Microsoft iSCSI entries start unselected. VMware iSCSI entries should also start unselected and be identified as ESX iSCSI, so later selection and handling treat them correctly.

Right now the loop over DriverPropBuffer[i].iscsi.vmware.adapters builds an initiatorInformation for each adapter. It sets bIsSelected to true and leaves bIsEsxIscsi at its default before it stores the entry in InitiatorInfoDictionary under the initiator's nodeName. The comment there admits this differs from the FC and Microsoft iSCSI entries, which start unselected. So VMware adapters probably show up already chosen, and any code that branches on bIsEsxIscsi cannot tell them apart from Microsoft iSCSI. I will set bIsSelected to false and bIsEsxIscsi to true on these entries, which puts them in line with the other initiator types. I will keep the dictionary keying and the sNodeName assignment as they are.

Callers that read bIsEsxIscsi, or that expect VMware initiators to be pre-selected, still need a look. Keying by nodeName means a repeated node name overwrites the earlier entry, and this fix leaves that as it is. A test should check that every VMware iSCSI entry comes out with bIsSelected false and bIsEsxIscsi true.